The platform pattern generator stores each group's placement in an array named `ySortedArray`. The values are actually positions along the level's length, and they end up in `generatePositionX`. The name suggests vertical coordinates, which misleads anyone reading or debugging the layout logic. Please rename it so the name says these are sorted horizontal positions. Behaviour, the random ranges and the debug info string must stay exactly as they are.

Right now the method fills an array of `groupCount` floats with `Random.Range(0.25f, 0.95f) * levelDifficulty.targetLength` and sorts it with `Array.Sort`. Each group's patterns then get `generatePositionX` set from the matching entry, and the same value goes into `sGeneratedPlatfomrsInfo`. So the numbers are X positions along the level. The name `ySortedArray` says Y, which is wrong. The inline Chinese comment also talks about screen height, which probably adds to the confusion, but I'm leaving that comment alone here. I'll rename the local to `sortedPositionsX` so it matches the field it feeds.

The variable is local to this method. Renaming it touches only its declaration, the fill loop, the sort call, the debug string concatenation and the assignment to `generatePositionX`. Nothing outside the method can refer to it. Other odd names nearby, like `sGeneratedPlatfomrsInfo` and `PatternGroupIndecies`, are probably used elsewhere, so I'm not touching them in this change. There are no edge cases because the logic is unchanged. If `groupCount` is zero or less, the method still returns null early. A test can confirm that the method still returns the same patterns, with their `generatePositionX` values in ascending order.